In EnsureButton and in the _state == 10 branch of the tick handler, the local holding Root() carries an unexplained trailing zero (root0, r0). The name suggests a numbered sibling that does not exist. Plain names are wanted so readers are not misled, with behaviour unchanged.

EnsureButton stores Root() in root0. It returns early if that is null, looks up "MatchEventsCard" under it, and bails unless the card is visible. The _state == 10 branch does the same lookup through r0 and then moves to state 12 when the card is shown. In neither place is there a second root variable. The "0" suffix is unclear and hints at a multi-root or indexed design that the code does not have. A maintainer reading it might go looking for root1.

I am renaming these locals to root and r. I considered a helper for the repeated Root-then-FindName pattern, but that widens the change beyond naming, so I am keeping it to the rename. The scopes are method-local, so nothing outside changes. I still need to check that no other local named root or r exists in those scopes, because a duplicate name would fail to compile. No behaviour changes, so existing tests on button insertion and on the E103 retry path need no update.